Several event handlers in this class, such as the button, form close/show, clear-fields, RST display and textbox keypress handlers, route their result through a local string that is declared at the top, assigned "" in both the try body and the catch, and returned after the block. The indirection adds noise to already long generated-looking methods and makes readers check whether the local could ever hold anything else. I want these handlers to read plainly, returning their empty result where the work ends, with behaviour left exactly as it is: same logging, same error reporting, same return value.

Each of these handlers follows the same shape. A local string, named str, str1 or str2 depending on the method, is declared before the try. The try body does the real work, whether logging through __main_wlog, toggling label visibility, filling var__main_qso or calling __main_f8setbuts, and then sets the local to "". The catch calls ShowError with the exception and the handler's name, and also sets the local to "". After the try/catch the method returns the local. So every path yields "". The variable carries no information. It exists only to satisfy definite assignment for the trailing return.

The goal is readability, not a behaviour change. I'll replace the final assignment in the try with return "", do the same in the catch, and drop both the declaration and the trailing return. C# accepts this because both the try and the catch now end in a return, so the end of the method is unreachable and the compiler needs no fallthrough return. There are no finally blocks in these methods, so moving the return into the try does not reorder any side effects. ShowError still runs before the catch returns, exactly as it did before the assignment.

One alternative the code suggests is to keep a single exit point and only rename the local. That keeps the noise I am trying to remove. Another is to make the handlers void. That would change their signatures, and callers may use the string result; probably these are dispatched by name or wired through a generic mechanism. I haven't checked the callers, so keeping the string return type is the conservative choice.

I need to watch for methods where the local is not the only one. In __main_showrstrs, indexText is also declared before the try and is used inside the loop. It must stay; only str2 goes. In __main_form1_close the try body has an if/else that sets cancelClose on the form. Both branches fall through to the final assignment, so returning "" at the end of the try is equivalent there too. I should confirm that no branch inside these bodies already returns early with a different value or reads the local. From the bodies I'm editing, none reads it. __main_setrstrs and the other methods whose bodies are elided need a look before I touch them. I'll leave them as they are unless they share this exact pattern.

The LCompareEqual call in __main_form2_show, whose result is discarded, is odd. It stays as is, since this is a pure restructuring and not the place to change logic. The comments above some handlers, such as the note on DialogResult "6" and the Enter-key note, also stay untouched.

For verification, there is little to unit test beyond confirming that each handler still returns "" on both the normal and the exception path. A test would force an exception in one handler, for instance by making a control reference throw, and assert that ShowError receives the handler's name and that the result is "". On the happy path, the keypress handlers should hide their label when it is visible and return "". Compiling cleanly already proves every path returns.